On a new device, the user's bag merged from the server never reaches the local database. The sync only updates entries, and updating an entry that was never stored silently writes nothing, so the merged bag is lost. Updating an unstored entry should store it.

Right now `DatabaseManager.Update` builds an `UPDATE [table] SET ... WHERE [key] = @p0` from the entry's table columns. A row that doesn't exist yet matches nothing, and nothing tells the caller. An entry made with `GetInstance` and not yet stored, like the bag merged from the server on a fresh device, therefore stays unstored, even though the sync's updates are what should first store it. The doc comment even states this as the intended behaviour, so that has to change too.

I could make the sync code check for the row and insert first, but every other caller of `Update` would keep the same trap. Routing `Update` through the existing `InsertOrUpdate` fixes all callers at once and removes the duplicated SQL building. I still need to look at how `InsertOrUpdate` matches an existing row, to be sure it goes by the table key as the old `WHERE` did. A test should show that calling `Update` on a new `GetInstance` entry leaves a stored row, and that updating an already-stored entry changes its columns without adding a second row.